An RDX room rebuilt with its models, motions and textures cleared should still be a sound file. The cleared sections should read back empty, and both script procedures should come back byte-for-byte unchanged. Tools that strip a room's assets depend on this round trip.

Today a room survives ToBuilder().ToFile() byte for byte when nothing changes, and the test already checks that. The case that still needs checking is a rebuild where whole sections go empty. In the layout, an empty models or motions section probably has no bytes of its own, so its offset is the same as the script's offset. When earlier data shrinks and the script moves, those zero-length sections have to move with it. If the writer leaves their offsets where they were, or places them on the wrong side of a neighbour, the reader would probably take a length from the offset gap and see garbage sections or a shifted script. I need to look at how the builder lays out and records offsets for zero-length sections and make sure equal offsets are kept together when things shift.

The test should start from the existing round-tripped file. It clears Models, Motions and Textures on a builder and rebuilds. It then asserts that all three sections' Data is empty, and that Script[0] and Script[1] equal the two procedures the test already builds. That pins down both the empty sections and the moved script.